Several parameter classes in the ProductDatabase namespace, Par_TogglePowerMode among them, carry a leftover "//#exists#" marker comment above their Exists overrides. The marker explains nothing and clutters the code. It should go, leaving behaviour untouched, so the classes read cleanly.

Each Exists override in these nested parameter classes, including the one after Par_TogglePowerMode's factory method, has a bare "//#exists#" comment above it. It reads like a search tag or placeholder rather than documentation. Nothing in the code appears to depend on it. Before I drop it, I still need to grep the project for any script or tool that searches for that exact string. Deleting the five occurrences changes no logic: the Exists getters and their bodies stay exactly as they are.

I am not adding real doc comments in their place. That would be a separate, larger job. In the same cleanup I am removing a redundant "using MELMENEX.toolB.ProductDatabase" from a file that already sits inside that namespace. No behaviour changes, so no new test is needed. I only need the project to build and the existing tests to pass, which confirms the edit is purely cosmetic.